The settings screen no longer builds. It reaches the app-wide settings object through a separate GlobalSettings namespace, but the app now keeps those settings, and the EnvironmentType enum, in its own root namespace. The screen needs to work against that relocated settings class so it builds again. Its behaviour must not change: it opens showing the current environment, and choosing Dev, UAT, Staging, Prod or Local from the sheet switches the environment and logs the user out. Without this, nothing that uses the environment switcher can be built or tested.

Right now the view model imports the GlobalSettings namespace and reaches the singleton through the fully qualified GlobalSettings.GlobalSettings.Instance. It does this in the constructor, where it seeds the Environment field, and in each of the five action-sheet handlers, where it assigns the chosen EnvironmentType to the field and to the global setting in one chained assignment. The settings class now lives in Fenlerel.Mobile.v2 as GlobalSettings, with a static Instance. That namespace is an ancestor of Fenlerel.Mobile.v2.ViewModels, so the type resolves here without any using. The old using names a namespace that probably no longer exists. The double qualification would also bind the first GlobalSettings to the class and then look for a member called GlobalSettings on it, and no such member exists.

The fix is to drop the using and write GlobalSettings.Instance everywhere. I could instead put the class back under a GlobalSettings namespace or add an alias. Both options bring back the awkward clash between a namespace and a type of the same name, so I'd rather not. EnvironmentType now also sits in Fenlerel.Mobile.v2, so it resolves the same way. Inside this class, Environment still means the view model's own NC field and not System.Environment. That already held before and is unaffected. Any other file that still says GlobalSettings.GlobalSettings, or imports that namespace, needs the same edit, so I'll search the project for it.

I am not changing behaviour. The logout call stays un-awaited, and "Prod" still maps to EnvironmentType.NAKED. A test should pin down a few things. Opening the screen shows the singleton's current value, which is LOCAL by default in the new class. Each option sets the field and GlobalSettings.Instance.Environment to the matching value. Each option also invokes LogOutAsync on the authentication service.